When an export declaration is printed on the pre-printed form and the last annex page ends exactly full (for example 18 lines), that page's "Cộng phụ lục số" total in J25 comes out as 0. It should show the page's real total.

After the line loop, the code writes "Cộng phụ lục số: " plus soPhuLuc into B25 and pageTriGia into J25. When the last line exactly fills a page, the loop has already rolled over: lineNo is back to 0 and pageTriGia has probably been reset for a page that never comes. So J25 gets 0 instead of the sum for the page just filled. The page-change code likely keeps that finished sum in prevPageTriGia, but I still need to check where it is assigned.

The fix is to write prevPageTriGia when lineNo == 0 and pageTriGia otherwise. I prefer this to changing when the rollover happens inside the loop, because that path also handles new sheets and soPhuLuc. The sibling export forms have the same pattern with their own variables (ist/MucKeTiepTrang, nDongPS/PLtongto) and need the same guard. The test should print 18 lines on the pre-printed form for frmKDTKXK, frmSXTKXK and frmGCTKXK and assert that PL1!J25 equals 3420.